The SMS subscription dialog cannot be opened through the site's ajax endpoint, and nothing records the phone number a visitor submits. I want visitors to be able to open the dialog, submit a valid mobile number for their city, and then receive the daily deal SMS notice. Malformed numbers should be rejected with a clear message.

Today the ajax handler in this file has no branch for SMS subscription. The dialog page ajax_dialog_smssub.aspx exists, but nothing opens it as a dialog or accepts what it posts. I'll add two actions. "smssub" wraps the page output with WebSiteHelper.GetJson(..., "dialog"), the same way other dialogs are returned. "smssubscribe" trims the mobile number and checks it against ^1\d{10}$. A bad number gets an "alert" reply. A good one becomes a Smssubscribe row with City_id from the request and Enable set to "Y". The reply is an "eval" that closes the box and confirms.

Saving Enable needs a new property on the model and the column added to the DAL column list. The deal-notice sender probably filters on Enable, so rows without it would likely be skipped; that still needs a look. Duplicate numbers are not deduplicated. A test should check that the dialog renders the city name and city_id, that a 10-digit number is rejected, and that two subscribed numbers both appear in a single notice SMS.